On Linux under Mono, paths built with backslashes fail existence checks and directory creation when they are relative: DirExists and FileExists report false and MakeDirPath does not create the folder. Opening and copying files with the same paths already work. These helpers should behave consistently on every platform.

Today DirExists, FileExists and MakeDirPath hand the caller's string straight to Directory.Exists, File.Exists and Directory.CreateDirectory. The rest of the code builds paths with "\" (AddBackslash defaults to it). On Mono with MONO_IOMAP, file streams and copies translate those separators, but Exists and CreateDirectory only do so for rooted paths. A relative path like "data\sub" is therefore treated there as a single name containing a backslash. So a check can say a folder is missing while an open of the same path succeeds. MakeDirPath may also create a wrongly named folder and then report failure.

The least invasive fix is to replace "\" with Path.DirectorySeparatorChar inside these three helpers rather than touch every caller. On Windows the separator is already "\", so nothing changes there. MakeDirPath still calls DirExists with the raw string, which now normalises too. I'll note the Mono behaviour in a doc comment above DirExists. Callers that call Directory or File APIs directly still need a look. A test should check that a relative backslash path is created and reported as existing on a non-Windows runtime.